Several job tests each carry their own copy of the same timer that drives the device search dialog: search COM1 at polling address 0, pick the first device found, then press the dialog's download button. The copies have already started to differ in small ways. I want one shared way to answer that dialog, so the tests behave the same and a change to the dialog only needs fixing in one place.

Today four or so test methods build a Timer with a 50 ms interval that finds the visible dialog of the wanted SearchDevice type. Once SearchButtn is enabled and reads "Search", the timer sets COMPortComboBox to "COM1" and comboBoxAddress to "0" and clicks search. On a later tick it selects the first child of the first node in treeView1 and clicks downloadButton. Some copies use a generic Field<T> and others cast the result of Field. One copy calls its callback before selecting the node. Another hands the selected TreeNode to its callback. So the shared helper should be generic over the dialog type and take an optional Action<TreeNode>. It should call that action after the node is selected, so callers that want the node get it. The Search<T> caller that ignores the node can wrap its own action.

I'll return the running Timer rather than dispose it inside the helper. The callers already wrap their steps in try/finally, and only they know when the steps are finished. In the caller that already runs a message-answering timer, the device logic has to come out of that tick and become a second timer, which also needs disposing in the finally block. The `chosen` flag must keep later ticks from choosing again. A test should check that each caller still reaches the download click and gets the found node.